After a store purchase, the paid coins and block energy are credited to the player, but the top panel still shows the old coin and energy amounts, and the new balance is probably not saved to the player progress file until something else writes it. The displayed amounts should update right away and the credited coins should be saved. Separately, tile star harvesting should yield a proper coin amount per earned star, not one coin per star.

In the purchase test, the game-side amounts from GetPaidCoinsAmount and GetBlockEnergy().Amount already reflect the reward. Nothing checks the top panel's "Coins/coinAmountLabel" and "BlockBox/blockEnergyAmountTxt" labels or PlayerProgress.json. The purchase credits wealth directly and skips the path that refreshes the view. GameUIManager will subscribe to both injected store UIs' Purchased events, the plain and the VIP one, and push the new values to the top panel. Its UpdateCoinsAmount is probably what also saves. So the test should check the coin label with "#,0" grouping, the energy label as a plain number, and that the saved JSON holds "Amount" with the coin value written as "0.0".

The subscription test has been setting EarnedStars to 1440 to get a usable harvest, because StarsHarvestingAmount just returns EarnedStars. Moving the per-star rate of 1440 into TileState means this test and the StartWorld default of the other test both drop to one star. The old assertion that StarsHarvestingAmount equals 1 no longer holds, so it has to go.